When the game boots, the main menu opens straight away and the EULA is never shown. The EULA should appear first until the player has accepted it, and accepting it should lead to the main menu. Players who have already accepted should go directly to the main menu.

Right now StartMenu on MenuMode always calls _uiManager.MainMenu.Open(), so the intro window, IntroLogic with its EULA, never comes up on its own. IntroLogic already records acceptance in PlayerPrefs under IntroLogic.prefsEULAAccepted, and the existing test shows that Continue opens the main menu once accepted. That makes the fix small. In StartMenu I look up IntroLogic under the UI manager with GetComponentInChildren(true), so an inactive window is still found. If the window exists and the pref is not 1, I open the intro; otherwise I open the main menu as before. The null check keeps scenes without an intro window working.

The scene built in code for tests has to gain an Intro window with its Accept button. The shared boot helper then has to accept the EULA, or every test that expects the menu breaks. The intro test should boot from scratch and pin down that the intro is open and the main menu closed at first. It should also check that Accept stays locked until the player scrolls to the bottom, and that continuing stores the pref and opens the menu.